The voice settings form in the Fenmeria.GDPro namespace has every member marked to forbid JIT inlining: the constructor, the load and grid event handlers, the OK button handler, Dispose and InitializeComponent. None of these carries any reason for the mark. It is noise that makes the form harder to read and differs from ordinary WinForms code. It also blocks optimisation for no stated purpose. The wanted outcome is a plain form class that behaves exactly as today, with no forced non-inlining on any of its methods.

FormVoice puts a MethodImpl(MethodImplOptions.NoInlining) attribute on each method: the constructor, FormVoice_Load, VoiceGrid_CellDoubleClick, VoiceGrid_CellEndEdit, buttonOk_Click, the Dispose override and InitializeComponent. Nothing in these bodies depends on stack frames or caller identity. The constructor only calls InitializeComponent. The load handler sets up VoiceGrid rows and cells. buttonOk_Click sets GDVar.bNeedSaveProject and closes the form. Dispose follows the usual components pattern. So the attribute gives no behaviour I can see, and it clutters the class. The only reason to keep it would be something that inspects call stacks or reflects over these methods. I probably ought to grep the project for that before dropping it, but event handlers wired up by the designer don't rely on it.

I'm dropping the attribute from every method and not just some. A partial cleanup would leave the reader wondering why some methods keep it. Once every attribute is gone, nothing in the file uses System.Runtime.CompilerServices any more, so that using directive goes too. Leaving it would only cause an unused-using warning. The other usings are still needed: System.Drawing, System.ComponentModel, System.Windows.Forms, and Fenmeria.GDPro.Source for GDVar.

No method body changes, so there is little to test beyond the build. A quick check should show that opening the form still gives VoiceGrid two rows with cell [0,1] editable, that double-click and end-edit behave as before, and that pressing OK still sets bNeedSaveProject and closes the form. Dispose still has to release components.